In the flying enemy's behaviour coroutine, the timestamp local is named `ElapsedTime`. It actually holds the moment of the last shot, or the moment the loop started, and it is compared against `IdleDuration` and `ShootCD`. The name suggests a duration, which misleads anyone tuning these timings. It should be renamed to say what it holds, with no change in behaviour.

The coroutine sets `ElapsedTime = Time.time` before the main loop and resets it to `Time.time` right after a shot, once `HoldAfterShootDuration` has passed and `StopShoot()` has been called. Two checks read it. The idle branch tests `currentTime - ElapsedTime > IdleDuration` before moving to `FLY_DROP_POTIONS`. The shooting branch tests `currentTime - ElapsedTime > ShootCD`. So the variable is a point in time, not an elapsed span, and the real elapsed time is the subtraction. The PascalCase name also reads like a field or property, not a local.

I'll rename it to `lastShotTime`, since the only place it is reassigned is after a shot. The catch is that the idle check also uses it, and before any shot it holds the loop's start time. I still prefer this name over something vaguer like `referenceTime`, because it tells readers what resets the clock. I won't change any logic in this rename, including sharing one timestamp between the idle and shoot checks. That stays as it is, and any change to it would be a separate task. The name is local to the coroutine, so only its declaration, the two comparisons and the one reset need to change. No test is needed beyond confirming the code compiles and the enemy's timing behaves the same.